An empty slip in the print queue breaks printing. If a slip arrives with blank text, the page loop that lays text onto pages fails before the slip can be marked as printed, so it never gets reported the way other slips do. An empty slip should print as a single blank page and be reported as printed, like any other slip, so that one blank entry cannot disrupt a print run. The end-to-end queue test should include such a slip and prove this.

The slip document's PrintPage handler measures how many characters fit on the page, draws the text, then cuts off what it printed using `Math.Max(1, Math.Min(lCharactersOnPage, lText.Length))`. The outer `Max(1, …)` is there so a page that measures zero characters still moves forward and the loop cannot spin forever. It is applied last, though. When `lText` is empty, the inner `Min` gives 0, the `Max` raises it to 1, and `Substring(1)` on an empty string throws. So a slip with blank text never finishes its first page.

The fix is to swap the order. Clamp the count up to at least 1 first, then cap it at the text length: `Math.Min(Math.Max(1, lCharactersOnPage), lText.Length)`. For empty text this gives 0. `Substring(0)` leaves the string empty, and `HasMorePages` becomes false, so one blank page comes out. For non-empty text the result is unchanged. When the measure returns zero, it still advances by one character, so the guard against looping forever stays. When the measure exceeds the length, it still stops at the end. I would rather fix this one expression than add a special early return for empty text. The loop already stops correctly once the remaining text is empty, and an early return would skip the single page we actually want.

For the test, I add a third queued slip to the seed in `OneRunPrintsEachWaitingSlipAndDocketAndReportsEachResult`: printer 'SlipPrinter', empty text, PrintRaw set, not yet printed. That means one more output document, so `PrintedPdfs.WaitForNew` must wait for 4 instead of 3. The results are read in `SlipQueueID` order, and the expected successes grow from three "1 " entries to four. The docket for the missing printer is then probably the fifth row, so its "There is no document to print" check moves from index 3 to index 4. I will add a short comment saying the empty slip prints a blank page.

The test should pin down that the empty slip is marked printed with no failure reason and that the rest of the run still succeeds. The existing checks that reported slips are not served again, and that an unknown queue ID is not found, should stay as they are.